The temporary-save ("Lưu tạm") logic on this page cannot be tested today. Deciding whether a saved draft should be offered again happens inside a private async method that reads the current time itself, waits, and opens a dialog. Saving the draft is tied to the command that shows the warning or success toast. I want both rules testable without any UI: a draft is offered only while it is at most 24 hours old, and a draft is refused, with nothing stored, when any quantity entry is non-empty and not a number. What users see must not change.

Right now CheckAndOfferTempData does everything in one place. It returns early when _tempSavedItems is empty and _tempNote is blank. It also returns early when _tempSavedAt is set and DateTime.Now minus it is more than 24 hours. After that it waits 400 ms and prompts. SaveTemp works the same way: it collects RawIngredients, ConversionItems and CookConversions, and it refuses to save if any non-blank ActualQuantityInput fails IsValidNumber. Otherwise it writes the static temp fields and _tempSavedAt, and it shows a toast. A test can't reach either rule without the dialog helpers, and the age check can't be pinned to a chosen time because it reads DateTime.Now directly.

I'll move the offer decision into a public static HasTempDataToOffer that takes the time as a parameter. It's static because the temp storage is static. Passing now in, rather than adding a clock service, keeps the change small. CheckAndOfferTempData then calls it with DateTime.Now and keeps the delay and the dialog exactly as they are. I'll split SaveTemp the same way. A public SaveTempData does the validation and storing and returns false without touching anything when an entry is invalid. SaveTemp turns that result into the same warning text or the same 5000 ms success toast, so nothing changes for the user.

The edge cases come straight from the existing conditions. The cutoff is strictly greater than 24 hours, so a draft exactly 24 hours old is still offered. A missing _tempSavedAt counts as offerable. A note alone, with no items, also counts as saved data. Tests should cover all of these, including the exact boundary. They should also check that blank inputs still save, that one invalid entry leaves the earlier draft untouched, and that a successful save stamps _tempSavedAt. Because the storage is static, the tests have to reset it between cases.